When `tkg` builds the table of word lengths present in a cipher, it skips the last word. A cipher that splits into a single piece marks no length at all, and the table's last slot is never cleared. Every word's length should be recorded, and the whole table reset.

`tkg` has two loops that both use a strict less-than against `GetUpperBound`. `GetUpperBound` returns the index of the last element, not the count, so each loop stops one short. The reset loop never nulls the final slot of `validWordLengths`. That leaves a stale mark there from an earlier call. The marking loop stops before the last element of `wordarray`, so the final split piece never sets its length. When `Split` returns one piece, the guard `0 < 0` fails and nothing is marked. The existing comment already admits this behaviour.

The fix is to make both bounds inclusive (`<=`) in the reset loop, the guard and the `while` condition. I could switch to `Length`, but that would assume a zero lower bound for a general `System.Array`. Keeping `GetLowerBound`/`GetUpperBound` fits the existing style, and I'll drop the now-wrong comment. Empty pieces from adjacent delimiters still mark length 0, as they do today. A long last word may now index past the table's end, which is worth a check.

Tests should cover a single-word cipher, the final word's length being set, and the last slot being cleared on reuse.